The offline session report queued in DWATTLogQueue should carry the player's average frame rate as its v4 field, ending in a number and a "|" separator, and the test should check this exact shape rather than just the prefix. Separately, a German adult who turns down personalised ads must not be asked again after a restart. They should keep getting non-personalised ads, and the test suite should cover this.

Today the offline-session test only checks that the queued DWATTLogQueue value starts with "&e=session&v1=". That would still pass if no frame-rate figure were ever recorded. The Director in the Play scene is gaining an Update that feeds 1f / Time.unscaledDeltaTime into PriveLio.Profile.UpdateFPSHistory every frame. I probably still need to check how the profile turns that history into the report's v4 value. I'm tightening the assertion to a regex that anchors the whole string: v1 first, then anything, then v4 as digits with an optional decimal part, then a trailing "|". A prefix check can't catch a missing or malformed average. A full regex can, while still leaving room for v2 and v3. The online half of the test stays as it is: the queue flushes and the saved value becomes empty.

The consent test runs twice under LC_ALL=de_DE.UTF-8. The first run answers "2000-01-01", "agree" and "no", and I expect "[Alert] ads -> no". The second run must show no "[Alert]" at all. It must load the test banner unit with npa=1, and PlayerPrefs must hold "no" under Targeting_Ads_Agreed. That fixes both persistence and how the refusal reaches the ad request.